The shared test base for the program's UI tests needs to support the new Windows-cleaning, additives and browser test suites. Right now each test only resets the program's own registry key and a "Test" key. The Microsoft Office, Media Player, Search Assistant and Explorer MRU keys that the Windows cleaner touches stay behind from one test to the next. Nothing records what the program asks the desktop to open, such as an additive's XML when the user clicks Edit. There is also no Desktop folder in the fake home directory. Tests need a clean, isolated state for each run, and they need a way to assert what got opened.

Right now the environment setup points XDG_DATA_HOME at a share folder under the test root and loads variables from a file. The ProgramTest constructor wipes Software\PrisaFen and Software\Test, then empties the Windows folders and a fixed set of subfolders. The new WindowsCleaningTests write values under Explorer\RunMRU, ComDlg32, RecentDocs, MediaPlayer, Applets\Wordpad, Search Assistant and several Office versions. If those keys are not cleared, a later test such as the "Not Found" one will see leftovers and report "Cleaned" instead. So the constructor should delete that whole set of Software subtrees, and Test, in one loop, each with throwOnMissing set to false.

For opening files, the edit button presumably hands the path to the system opener, which on this Linux setup is xdg-open. I don't want a real viewer launching during tests. I also want to assert the path. So I'll write a tiny shell script named xdg-open into the root that appends its first argument to opened.txt, make it executable with chmod, and put the root at the front of PATH. Any xdg-open the program starts will then resolve to the stub. I'm choosing this over intercepting inside the program because it exercises the real launch path. I also create HOME/Desktop, since some code probably expects that folder to exist.

The constructor deletes opened.txt so each test starts with no recorded opens. A helper, Opened(), pumps until opened.txt appears, waiting up to 5 (the PumpUntil limit), because the launched script runs asynchronously. It then returns the file's lines, or an empty array if nothing was opened. The additives test should pin this down by asserting that Edit opens exactly the saved XML path.